Each "Preferred" relation accessor in the business objects loads its related object with a different load rule, so the same kind of lookup behaves differently from one entity to the next. All of them should follow one shared loading policy, so their behaviour is predictable.

In this file, the Provider and RelObservationObservationItem getters read the foreign key under the entity read lock. They return null on DBNull and otherwise call GetObjectFromTable with LoadRules.PreferLocal. Sibling accessors elsewhere use Both, CacheFirst, NoCopyDataRow, User, FromCacheElseCreateProxy or PreferExisting for the same purpose. Nothing ties them together, so the policy can only be changed one file at a time. I could standardise on one of those existing values, such as PreferLocal. Instead I want a single LoadRules.Preferred member that every such accessor names. I still need to check that this member exists in ObjectContext.LoadRules and what it resolves to. With it, the policy lives in one place.

The read lock, the DBNull check and the setters stay as they are. Only the rule argument changes. Several nearby doc comments describe the old rule: one says it prefers a context-local instance, one says it returns a proxy without loading, and one says a deleted row gives null. Those comments need review, because the behaviour may now differ from what they say. Tests should check that a DBNull key still yields null. They should also check that each accessor now follows the shared rule, for example that an instance already in the context is returned as the same object. Callers that relied on proxies or on null for deleted rows probably need a look.